The Amira 3D export needs to describe a SEM tile set as a dataset: which planes it has, how deep each energy level sits, which level is the reference, whether only a reduced part of the field was scanned, and whether the 3D viewer's precompute is on hold. Today the SEM acquisition parameters model has none of this, so the export cannot learn it from a tile set's parameters and there is nothing to test against. The model should hold this information and expose it through the acquisition parameters interface, with defaults that make sense for tile sets that never set them.

At the moment SemAcquisitionParameters holds beam, dwell, line integration, interlacing, the multi-energy settings, the VS acquisition parameters and the focus settings. SemMeaSettings has only the number of levels, the frames options and a single ReferenceEnergyLevel. SemMeaEnergyLevel has voltage, current, frame count and optics, but no depth. The Amira dataset description is to be built from an ISemAcquisitionParameters, and that interface exposes only BeamType. So there is nothing the export can read to learn which levels were used, how deep they sit, which one is shown, the per-plane processing state, or a reduced area. The interface is gaining IsSelectedForAcquisition, a checkable MeaSettings view, ProcessingParameters and ReducedAreaParameters, and ISemMeaEnergyLevel is gaining a Depth. The concrete model therefore has to provide all of them.

IsSelectedForAcquisition goes through the same Get/Set backing as the other flags and defaults to false. For MeaSettings I keep the public property typed as the concrete SemMeaSettings, because existing callers probably set fields on it. I satisfy the interface with an explicit ISemMeaSettingsCheckable implementation that returns the same object. That way I don't need to retype the property or add a second settings object. ProcessingParameters and ReducedAreaParameters are small classes created once per acquisition and exposed as get-only properties. PlaneInfos is a ConcurrentDictionary because planes are probably recorded from the acquisition side while the export reads them. The reduced area defaults to unused, with a location of ReducedAreaLoc(0, 0, 1, 1), which I take to be the whole field.

The main edge case is UsedEnergyLevels when nobody has set it. A single-energy tile set should still describe one level, so the getter falls back to a fresh list that holds only the ReferenceEnergyLevel. NumberOfUsedEnergyLevels is derived from that list, so the two always agree. The fallback list is new on every read, so a caller that adds to it without assigning it back loses the change. That is acceptable for a read-mostly view, but writers must assign the list. ReferenceEnergyIndex defaults to 0, which matches the one-level fallback. Depth on a level defaults to a zero Length, so old levels behave as if they sit at the surface.

Other parts follow from this. The interface file declares the new interfaces. DataStorageSettings supplies the tile set folders the export uses. The Amira extension consumes all of it, together with an IVsJobSettings for the slice thickness and the cuts done. Any other implementers of ISemAcquisitionParameters or ISemMeaEnergyLevel, if there are any, still need a look, because they must now provide the new members.

The tests build a real SemAcquisitionParameters with two levels 30 nm apart and reference index 1, against 50 nm cuts. They should pin down that the dataset box spans the planes, and that the level depths and the reference index reach the output. I would also check that an untouched acquisition reports exactly one used level, the reference level, at depth zero.